Several gameplay bugs slip past the playing tests. When a level is lost on time, the reported level duration does not match the scaled time the waves run on. Once the last wave is over, asking the wave for its remaining time fails instead of answering zero. A boost that is chosen and then used up stays in the chosen list. Opening a new country does not open that country's native default candidate. Releasing board particles leaves their objects behind. The tests should pin down the correct behaviour so these bugs stay fixed.

The lose-on-time test compares the level duration with the main timer's reading, and both come from the raw level time. But `Session` builds its waves from the processed settings in `_levelSettings`, so the clock and the waves disagree whenever processing scales the time. I am making `LevelDuration` come from `_levelSettings.LevelTime`. The test then checks it against `Session.ProcessLevelSettings` applied to the chosen level, not against the timer. It also checks that `WavesLeft` and `TimeToNextWave` are both zero once time runs out. That second check fails today, because `Wave.GetTimeToNextWaves` reads `_currentWave.LifeTime` even after the last wave has left. The fix is to return zero when there is no current wave, in both that method and `CurrentWaveLifetime`.

The boost test never chose the boost it spends, so it could not notice a chosen boost that stays chosen after use. Once the count reaches zero, `ChangeBoostChoosingOption` looks the boost up with `GetAvailableBoost`, which skips used-up boosts, so unchoosing silently does nothing. The lookup should depend on the direction: choosing still needs a boost with a nonzero count, but unchoosing should find the boost by name regardless of its count. While I am in `ChooseBoost`, the order is the max over `ChosenBoost`, and that includes the boost being chosen with a possibly stale order from an earlier choice. I am leaving it out of the max and defaulting to zero when nothing else is chosen. The test chooses the gold bribe boost first and then asserts that `ChosenBoost` is empty after the round.

For country opening, `SessionManager` finds the native candidate of the next country but then opens `candidate.Name`, the candidate just played, in the new country. It should open `nativeCandidateName`. The test marks "Gala" as open by default and asserts that `CanCandidatePlayInCountry("Gala", "Afghanistan")` holds after Mexico is completed.

`ParticlePlayer.ReleaseAll` passes each `ParticleSystem` component to `Object.Destroy`, which removes only the component and leaves the object in the scene. It should destroy `system.gameObject`. The new test loads resources and adds a `ParticleSystem` to the positive prefab, because the test prefab probably lacks one. It plays one particle and asserts that the found object compares equal to null after release. Since `ParticlePlayer` is a static singleton, `TestGame.Reset` also has to release it, or its pool would leak between tests.

I am also adding a small `LevelCreator.CreateLevelPoints` case. It uses a 2-by-3 grid with three skipped cells and asserts three points that all share one y, so skipped cells are numbered row by row. The other test files get matching cases in the same pass. They cover a `GameObjectCache` entry that was destroyed, which needs a `cached != null` fallback, and the one-time offer when offers are disabled.